The ODDL types, ODDLValue and ODDLState, are moving out of the global namespace. UFSCompState still names them as global::ODDLValue and global::ODDLState in its field declarations, constructor, create factory, getters, setters and equality helpers, so once the types move it no longer builds. Other code in the project that refers to these types or to nearby namespaces is affected in the same way. The UFS component state should compile against the types where they now live and behave exactly as it does today: same validation, same immutable copy-on-set, same equality.

Right now UFSCompState holds an oddl and an oddlState field, both typed with the global:: prefix. The prefix comes back in the private constructor, in the static create factory (which calls SchemaException.ensure on each argument, including oddl and oddlState, before building anything), in getOddl and getOddlState, in setOddl and setOddlState (each checks its argument and returns a fresh UFSCompState with every other field copied), and in the local variables of eqOddl and eqOddlState. Each of these names the types as if they sat at the root namespace.

The cause is the move itself. When ODDLValue and ODDLState stop being top-level types, every global::ODDLValue and global::ODDLState reference fails to resolve. Nothing in the class's logic is wrong. Only the way it names these two types is out of date.

The rest of the file writes every other type except bool and string with full global:: qualification, so the obvious alternative is to swap in another fully qualified path. I'd rather write the bare names ODDLValue and ODDLState and let ordinary lookup resolve them. That avoids tying this class to one more exact location for types that have just moved. The cost is that this only works if the enclosing namespace or the file's using directives actually bring the types into scope. I still need to check that, and if they don't, I'll fall back to full qualification. I also need to make sure no other ODDLValue or ODDLState is visible from here, because an ambiguous simple name would be a compile error. A silent bind to the wrong type would be worse.

Behaviour has to stay the same. The null checks in create, setOddl and setOddlState stay as they are. The setters still copy all the remaining fields unchanged, and the equality helpers keep the same null handling: equal when both are null, otherwise compare. I'm touching only type names, so the cached hash and the immutability guarantees described in the comments are unaffected.

Other files need matching updates. In the complex manipulation code there is an alias, common, that points at genrap.manip.impl.common. It is used for ExpressionExtractor.extract in the barcode, expression, page-number and date-constant paths. I'll rename that alias to implcommon and update each call site. Probably this is because the reorganisation makes something named common visible there, and the old alias would then clash or become ambiguous. I should search the rest of the project for remaining global::ODDLValue and global::ODDLState references, and for other aliases that could collide in the same way.

A test should show first that the project builds with the types in their new place. Then create should still throw SchemaException when oddl or oddlState is null and succeed when both are present. setOddl and setOddlState should return a new instance with only that field changed, leaving the original untouched. Two states built from equal inputs should still compare equal and hash the same, and a difference in either ODDL field alone should make them unequal.